The renewal form does not display a sensible status when opened in a fresh setup: the decryption calls it makes still carry unusable placeholder values. The form should open cleanly and show its status and expiry text, so renewal can be shown and tested.

Opening frmRenewal runs DecrapVar.DecryptString twice, once on AccessText.Text and once on RenewText.Text. Both calls pass the literals "<SECRET_KEY_1>" and "<SECRET_KEY_2>", which are not usable values. Probably the cypher class rejects them or fails, so the form cannot reach a status at all. I don't want to change what the form decides or how it decides it. The fix I want is narrow: replace both pairs with the same pair of plain placeholder key and IV strings. Keeping the two calls identical matters, because the form compares their results. What the cypher accepts for these strings still needs a look on its side.

A test should open frmRenewal right after the startup path, where no renewal key is stored. It should assert the exact StatusText and ExpiresText the form shows in that state. Then it should dispose the form so it doesn't leak into later steps.